When no version is passed in, the program-archive copy step strips a "+<commit>" suffix from the application's ProductVersion. The product version is expected to be a plain version string, so this trimming and its comment mislead readers. Simplify it to parse ProductVersion directly.

Right now CopyProgramArchiveToTempFolder falls back to System.Windows.Forms.Application.ProductVersion when currentRaceConVersion is null. Before parsing, it splits on '+' and keeps the first part, and the comment explains this as removing the build's "+<commit>" suffix. If the ProductVersion we ship is a plain version, the split does nothing and the comment describes a build detail that no longer applies. I want the fallback to parse ProductVersion directly and the comment to say only that it must parse as a Version.

The edge case is a ProductVersion that does contain a suffix or some other text. Then new Version will throw instead of trimming the text away quietly. That is the contract the comment now states. I should still check the project's version settings so the default path does not start throwing. Tests that pass an explicit version are unaffected. A test of the default path should confirm that ProductVersion parses without any trimming.